The code comments in the document service carry internal milestone tags in parentheses, like M7, M10a, M10b and M15. Sibling services carry similar tags, such as architecture section numbers, security-audit item codes and PRO-style ticket numbers. These tags say nothing to someone reading the code. They go stale once planning documents move on, and they clutter doc comments that show up in IntelliSense. Please strip these planning references from the summaries and inline comments. Keep the German explanatory text itself intact, and leave behaviour completely unchanged.

The document service has several XML summaries and inline comments that end with a milestone marker in parentheses. Examples are the summary on GeplantesFormatAsync ("M15 — Kunde und Sonderfälle entscheiden"), the comment after SaveChangesAsync ("Beleg inkl. Archivverweis (M7)"), and the storno guard that refuses to cancel a partial invoice already deducted by a final invoice ("(M10a)"). The summaries on RechnungAusAuftragAsync, AbschlagsstandAsync, AbschlagAsync, GestellteAbschlaegeAsync and AuftragsbezugAktualisierenAsync carry M10a, M10b or a combined "M10a/M10b" tag. None of them points anywhere a reader can follow from inside the code.

These markers belong to a planning scheme, not to the code. They make the doc comments read like a changelog, and they surface in tooltips where they mean nothing. The same cleanup is going through the e-mail dispatch service, where "ARCHITEKTUR 6.7.x" and "Sicherheitsaudit M-4" references go, and the dashboard service, where "(PRO0004)" goes. This file should match so the convention is uniform.

I'm deleting the tags rather than turning them into links or a glossary, because the surrounding German sentences already explain what each piece does. Mostly I just remove the parenthetical. For AbschlagsstandAsync and AbschlagAsync the tag sits before a colon, so "Abschlagsstand eines Auftrags (M10a): Auftragssumme…" becomes "Abschlagsstand eines Auftrags: Auftragssumme…". In GeplantesFormatAsync the tag and dash lead the parenthetical, so the summary becomes "(Kunde und Sonderfälle entscheiden)" and keeps its meaning. Where the tag ended a sentence, the period stays directly after the text, with no stray space.

I have to be careful to touch only comment text. The storno check logic, with its QuellBelegId, Rechnungsart.Schluss, Festgeschrieben and status filters, stays exactly as it is. So do the SaveChangesAsync/CommitAsync sequence and all signatures. The English explanatory comments already in the file, like the ones about Archiviere writing files and about PruefenAsync, also stay. Those describe behaviour, not planning.

Other spots in this file may still carry such tags. Once the edits are done I'll search it again for "(M" and similar patterns so nothing is half-cleaned. The rest of the project probably needs the same grep, but that goes beyond this file.

No test can meaningfully pin this down, since nothing executable changes. What matters is that the project still builds and the existing test suite passes unchanged. That confirms only documentation moved. If the build enforces XML doc warnings, the summaries must stay well-formed after trimming, so I'll check that no tag or bracket got broken.